The ScanPack interop bindings now use new enum member names. The success code is SPK_RC.SPK_OPERATION_OK, and the "no laser" selection is LASER_SELECT.NONE. Code in the alignment objects still uses the old names for the success check and the calibration-table call. That code has to move to the new names so it builds again against the updated bindings. The behaviour must not change.

The alignment object does three things with the library. MoveAndStrobeCameraViaScanPack selects a calibration table with LASER_SELECT.SPK_LSEL_NONE. The loop that drains output breaks when GetSyncDomainStatus does not return SPK_RC.SPK_RC_SUCCESS or when OutByteCount is zero. GetWaitStatus returns WaitEventStatus only when the status call returns SPK_RC_SUCCESS. The bindings have moved to SPK_OPERATION_OK and LASER_SELECT.NONE, so those references no longer match. Across the project, success has been spelled several ways (SPK_RC_SUCCESS, SPK_RC_OK, SPK_SUCCESS, and in one place SPK_RC_NONE). All of them are being unified on SPK_OPERATION_OK.

Here I only swap the names. Every comparison keeps its == or != sense, and the OutByteCount test, the break, and the fallback path in GetWaitStatus stay as they are. I considered keeping aliases for the old names in the enum, but mixed spellings are the confusion this rename is meant to end. The thing to check is that SPK_OPERATION_OK has the same numeric value the old success code had, probably zero. If it differs, every success check would quietly fail. A test should assert that value, and that GetWaitStatus still returns WaitEventStatus on success.